The monthly attendance and absence screens fail or show the wrong days depending on the Windows regional settings of the machine they run on. The first day of the selected month is built by parsing a text date made from "01", the month and the year. On machines whose culture reads dates month-first, or uses a non-Gregorian calendar, this either throws or lands in the wrong month. The reports should always cover exactly the month chosen in the month combo for the current year, whatever the locale, so results match from one workstation to the next.

In four places in this form the code builds the start of the month with DateTime.Parse("01/"+month+"/"+App.TransName). One is the per-employee absence calculation, where it sets dt and tt (last day of the month). The other three are loops that walk dd forward a day at a time while dd.Month==month. DateTime.Parse uses the current thread culture. Under a month/day/year culture, "01/5/2024" becomes January 5, so the loop condition dd.Month==month fails at once and nothing is listed. Months above 12 are not possible here. Months 2 to 12 read as day numbers and give January dates, so every report except January comes out empty. Under a culture with a non-Gregorian default calendar, the string may be read in that calendar's year and give a completely different date, or throw.

The fix is to build the date directly with new DateTime(int.Parse(App.TransName), month, 1). This is culture-independent and always Gregorian, which matches how the loops compare dd.Month. I could pass CultureInfo.InvariantCulture to Parse instead, but constructing the value from its parts is clearer and skips string handling entirely. I assume App.TransName holds the year as a number. It is also passed as the database argument to ExecVal, so probably it names a per-year database, but if it ever holds something non-numeric, int.Parse will throw. That needs a look. month is SelectedIndex+1, so it stays in 1..12 as long as an item is selected. With no selection it would be 0 and the constructor throws, which is worth checking.

A test should set a month-first culture and a non-Gregorian culture, select a month such as February in a leap year, and confirm the loops visit exactly 29 days starting on the 1st.